The disk information panel's code is hard to read because several names say the wrong thing. The label that shows the drive temperature in Fahrenheit is named as if it showed a fan, and so is its ℉ sign. A separator line is named as the Fahrenheit value. Helper names and a local variable are misspelled. The rules object is passed in under a "SMART" name that clashes with the SMART view class. Please rename these so each name matches what it holds. Nothing should change on screen or in behaviour.

DiskInfo builds its panel in the constructor and fills it in from Refresh and from the drive-selection handler. The Fahrenheit temperature goes into a field called Value_Fan. SetDiskInformatoin assigns tmpComand.F_Temperature to it, and the empty-list branch of Refresh sets it to "---". Its ℉ sign is a local called FanShap. The thin 1 by 15 PictureBox that separates the Celsius and Fahrenheit readings is called Fahrenheit, even though it only draws a line. This machine has no fan reading, so anyone tracing the temperature display runs into a false lead. The helpers SetDiskInformatoin and ItemNmaeSet are misspelled. In the WMI loop, the local devce_name holds the name of the related Win32_SCSIController, which is then handed to CheckController.

My plan is to rename each of these to say what it is. Value_Fan becomes a Fahrenheit value label, and FanShap becomes FahrenheitShap to pair with CelsiusShap. The separator becomes spLTemp, which follows the existing spL separator. SetDiskInformation and ItemNameSet get their spelling fixed. devce_name becomes controller_name, since a controller name is what it actually holds. The constructor parameter tmpSMART becomes tmpRules, to match the PelvanexRules field it is stored in and the new ATACommand(...) call at the end of the constructor. The old name pointed at the SMART view class, which takes its own rules object. That class has the same parameter naming and a field called PelvanexSMART, so I'll align it to PelvanexRules and tmpRules in the same pass.

I'll keep the scope to names that are actually misleading or misspelled. tmpComand and the "Shap" suffix are odd too, but they appear all over the file and don't misdirect anyone the way "Fan" does. Renaming them would add noise without adding clarity. The same goes for comments: I'll update only those that mention the renamed identifiers. These are the note on how a later controller overrides ControllerID and the name, the note tying the partition column to ItemNameSet for Standard, and the remark that the sample text is replaced by SetDiskInformation.

All of these are private members, locals or a parameter, so C# callers inside the file are the only compile-time dependents. Behaviour has to stay identical. The same "84.2" sample text, fonts, TextAlign, locations and BringToFront calls must carry over. The ℉ sign is still positioned from the sample text's width, and the separator is still placed 10 pixels right of CelsiusShap at y 31. The rename must not reorder any statements, because the layout depends on earlier controls being sized first.

The risk the compiler won't catch is reflection. The test project reads labels by field name through Machine.Text and Machine.Field. The Shown helper lists "Value_Fan" among the displayed fields, and a temperature test asserts on "Value_Fan" directly. Both strings have to change to the new field name, or those tests fail at runtime on a missing field rather than at build. I'll also search the rest of the project for any other string lookups of these names.

For tests, the existing ones already pin what matters once the strings are updated. With an empty temperature, the Fahrenheit label still reads "--.-" and the Celsius label reads "--". The Shown list, now including the renamed field, still reports the same values for a selected drive. Passing them after the rename confirms both that the field is reachable under its new name and that nothing visible changed.